Two problems with length values. First, Czech long-form unit names go wrong for numbers whose last two digits fall in the teens but that are themselves above 20. For example, 112 days should read "dnů" and not the form picked by the last-digit rule. This happens for days, hours, minutes, months and weeks. Second, two lengths that compare equal can hash differently, so they cannot be used reliably as dictionary or set keys. Equal lengths should hash alike, and the Czech plural should follow the real grammatical rule for any size of number.

In the Czech long-form branch, the code first checks whether the value is a fraction. It then checks `value >= 10 && value <= 20` to select the genitive plural, and only after that falls back to the last digit of the integer part. The teens test looks at the whole value, so it only fires for 10 through 20. A number such as 112 skips it. Its last digit is 2, so the code picks the nominative plural ("dny") when "dnů" is correct. The same mistake is repeated in the AbsoluteDay, AbsoluteHour, AbsoluteMinute, AbsoluteMonth and AbsoluteWeek cases.

The fix is to run the teens test on `valueInt % 100`, keeping the same 10–20 bounds. I am keeping the existing structure rather than rewriting the rule around the last-digit string, because the ordering already works: fraction first, then teens, then the last digit. Only the operand needs to change. The fraction check comes first, so `valueInt` is only used for whole numbers. I should check how negative values behave, because `%` keeps the sign and a negative remainder will never land in the teens range. I will update the explanatory comment so it cites 112 alongside 15.

Separately, `GetHashCode` currently returns `base.GetHashCode()`, which is identity-based, and its doc comment even warns against using lengths as keys. Since equality is value-based, I will build the hash from `unit` and `value` by XOR-ing their hash codes, and rewrite the summary to match. The other value types that change together with this one, such as the rate type, get the same treatment, which keeps them consistent. I should confirm that `Equals` compares exactly `unit` and `value`. If it normalises values across units, a raw-field hash would break the contract, and that needs a look.

Tests should cover Czech forms for 15, 112, 111, 120, 121, 23 and 2.5 across each unit. They should also check that two separately constructed equal lengths produce equal hash codes and can be found in a dictionary.